The bending-moment and arch-force options of EnumMomentEffortDeVoute are referred to by many different names across the 2D, 3D, chart and printing code. Each option should have one name used everywhere, so that every screen and printout picks the same choice consistently.

In GraphicResultsPanel, the moment/arch-force chart title is chosen by comparing MomentEffortDeVoute against EnumMomentEffortDeVoute.MomentFlechissant. If it matches, the moment title with the Moment unit is used. Otherwise the arch-force title with the Force unit is used. Other code names the same concept differently: Flexion and Moments in the chart tools and printing, Myy in the 3D code and Moment_mYY in the printing library. The arch force appears as EffortsDeVoute, EffortPoussee and Nxx. The enum probably now settles on Moment and EffortDeVoute, so this comparison has to use Moment.

I am only renaming the member here. I am not adding a second check, because the branch logic and the else-case title stay as they are. Every other reference has to move to the same names, including the radio default in MomentEffortVouteGraph and the radio defaults and exclusion lists in the 3D controls. Where an old name such as EffortPoussee meant something slightly different, that spot still needs a look. A test should pin down two things: Moment gives the moment title with the Moment unit, and EffortDeVoute gives the force title.